Sound effects are triggered through SoundFX under inconsistent, cryptic names: most callers use "ic" and the slider uses "Instance". The name says nothing about what the call does. The theme purchase screen should call sound effects through one clearly named, consistent entry point, like the rest of the game.

In the theme selection code, a successful purchase does several things. It deducts the price from playerMain.currentPlayer.gold, sets the theme, and plays sound 10 through SoundFX.ic. The "not enough gold" branch shows a "Sorry!" message, plays sound 21 the same way, and then destroys the prompt object. "ic" is an unclear name, and elsewhere the slider reaches the same behaviour through SoundFX.Instance. The calling API is therefore split and hard to read. I am settling on a single name, play, with the same arguments (sound index, volume). Keeping both old names as aliases would only preserve the confusion.

This is a rename across every caller, so call sites in other files need the same edit. That includes ButtonTouchAnimation, GameMain, ShowInventory, MineCartTrigger, GoldMagnet, LevelSelectItem, MineCartEngine, MainSettings and MineShop2, plus probably a few more that still need a look. So does the SoundFX class itself. The arguments stay as they are, including the float volumes in MineCartEngine, so behaviour should be unchanged. The check is that the project compiles with no remaining references to ic or Instance, and that both purchase outcomes still play sounds 10 and 21.